The daily quest row looks up its localized text with bare category numbers such as 15 and 29 in its `GetString` calls. Nothing in those calls says which string table is meant, so readers can't easily check a lookup, and a wrong digit would quietly show the wrong text. The same habit runs through other UI screens: costume, shop, gacha, tutorial and lack-of-item popups. I'd like every such lookup to name its category by its meaning instead of a raw number. Every screen must still show exactly the same strings as it does now.

Every string lookup in this daily quest slot goes through `SingletonGO<StrMGR>.Instance.GetString(category, index)`, and the category is an integer literal. The row title, the refresh toast and the reward panel title use 29. The button captions for the two visible states and the second reward title use 15. Nothing says what 29 or 15 stand for. Someone reading `GetString(29, 222)` has to already know which string table 29 is. A typo like 25 for 29 would compile fine and show the wrong text at runtime.

The fix I want is to give the categories names and use those names at every call site. The project probably already has, or should have, a `Category` enumeration whose members match these ids. Judging by where the numbers appear, 29 is a second out-of-game UI table and 15 is the main out-of-game UI table. So 29 becomes `Category.OUTGAMEUI2` and 15 becomes `Category.OUTGAMEUI`. The same mapping holds in the other screens. 14 becomes `Category.INGAMEUI`, used for the "개인전 No.{0}" title, 23 becomes `Category.TUTORIAL`, and 8 becomes `Category.CHAR`. The string indices such as 183, 30, 274, 222, 212 and 363 stay as they are. Only the category argument changes.

I considered a smaller option: leaving the ints and adding a comment next to each call. That goes stale and doesn't stop a wrong number. Named int constants would read better but still let any int through. An enum lets the compiler reject a category that doesn't exist. It also makes a search for one table's users a simple symbol lookup. One thing still needs a look: C# won't implicitly convert an enum to `int`. So `StrMGR.GetString` must gain an overload taking `Category`, or its first parameter must change type. I need to check which way the manager is written before I touch the callers. If I change the signature instead of adding an overload, every remaining numeric call in the project must be converted in the same pass, or the build breaks.

Each enum member's underlying value must equal the literal it replaces. If `OUTGAMEUI2` weren't 29, the quest title and the refresh toast would pull from the wrong table and show unrelated text. Nothing would crash, which makes the mistake easy to miss. I'll check the enum values against the string table files rather than trust the names. Calls that feed `string.Format` need the same checks, such as the `{0}` slot index in `nameLabel`. A different table could have a string with a different number of placeholders, and the format call would then throw.

The other call sites need the same conversion so the codebase is consistent. These include the lack-of-item popup, the costume and shop slot labels, the character level label, the gacha and PvP titles, and the tutorial text lists. Any call that keeps a raw number after this pass should be treated as a leftover and converted as well. The string lookups that take a single id from table data, like `DailyQuestInfo.QuestScript`, use a different overload and stay untouched.

A test should make sure each named category resolves to the same string as its old number. That can be an assertion that `(int)Category.OUTGAMEUI == 15`, `(int)Category.OUTGAMEUI2 == 29` and so on. Even better, it can compare `GetString(Category.X, i)` with the text the numeric lookup returns for a sample of the indices used here. A quick manual pass over the daily quest list should confirm the button captions, title, toast and reward titles read as before.